After a player wins rounds and the game is restarted with that player's saved data, the leaderboard ranks are never fetched. This happens because registration completes before the player's storage has loaded. A restart should still fetch the ranks and show the points already earned. A test should cover this case.

The existing leaderboard tests play a round and check the ranks update within a single boot. Nothing covers a restart. On a restart the CIL document is already saved, so the registration answer arrives before the player's storage. The rank fetch probably depends on both and is skipped when they arrive in that order, so no RankUpdate is ever published. The fix in the fetching code still needs a look. What I want first is a test that reproduces the ordering through a real boot, not one that mocks the timing.

The test plays a won round and runs the engine for a few seconds so the state is saved. It then clears ranks, calls SceneSetup.Boot("tower") and listens for LeaderboardChannel.RankUpdate. It waits up to 30 seconds for an update and asserts that GetCurrentVersionPoints is 500, so the saved points carry over. Separately, the achievement test now publishes UserFinishedGame with its third argument changed from true to false and with ResultType.Won added. The changed arguments keep that run and its menu bar alive, so the toast can show.